The glyph metric tables in GraphicsAssets carry names that say nothing about what they hold. PrimaryBytes, PrimaryShorts, FallbackBytes and FallbackShorts, and the selectors SelectBytes and SelectShorts, only name a data type. Anyone reading BitmapText or the asset class has to trace the static constructor to learn that these are per-glyph widths and left offsets into the Letters strip, and which image set each one belongs to. I want the tables and their selectors named for their content and for the image set they pair with. Behaviour and values must stay exactly as they are.

Today the static constructor of GraphicsAssets fills four 91-entry arrays. PrimaryBytes holds the value 6 for every glyph, and PrimaryShorts holds i*6. FallbackBytes holds 12, and FallbackShorts holds i*12. SelectBytes and SelectShorts return the Primary pair when AppSettings.IsStandardDpi is true and the Fallback pair otherwise. BitmapText reads them once, in static initializers, into GlyphWidths and GlyphOffsets. So "Primary" is really the standard-DPI set with 6-pixel glyphs, and "Fallback" is the other set with 12-pixel glyphs. The word "fallback" even suggests a degraded path, when it is just the higher-resolution set. The names hide both facts.

I'll rename by role: StandardGlyphWidths and StandardGlyphOffsets, HighDpiGlyphWidths and HighDpiGlyphOffsets. The selectors become SelectGlyphWidths and SelectGlyphOffsets. I considered keeping Primary and Fallback and only renaming the element type, but that leaves the DPI link implicit. The selector already branches on IsStandardDpi, so naming the sets Standard and HighDpi makes the condition and the data read the same way. I'll also rewrite the summary comment so it says what the tables are, instead of only how they are paired.

This is a pure rename, so the values, the 91-entry length, the flag check and the SpecialName attributes all stay as they are. The comment about a possibly-null return still applies, because the fields are public and assignable. The call sites in BitmapText's static initializers have to move to the new selector names. The fields are public, so other code may reference the old names directly. I still need to search the project for PrimaryBytes, PrimaryShorts, FallbackBytes, FallbackShorts, SelectBytes and SelectShorts, and update anything that turns up, including reflection or string references, if any.

A test should pin the behaviour across the rename. With IsStandardDpi true, GlyphWidths entries should be 6 and offsets i*6. Otherwise they should be 12 and i*12. Both tables should be 91 long. Because BitmapText caches the arrays at type initialization, such a test probably needs to call the selectors directly rather than toggle the flag after BitmapText is loaded.